The UI hierarchy dump names each transform and shows label text and RawImage texture sizes. It does not show whether a toggle is checked, so checkbox state cannot be read from the dump. Each toggle should show whether it is on or off.

Right now the dump walks every root with Roots() and Tree. It indents each transform's name by Depth and adds a suffix in two cases. For a Text component with non-empty text it adds the quoted text, and for a RawImage that has a texture it adds the texture's width and height. Toggles get no suffix, so their isOn state is missing from the output. I want that state when I inspect settings screens or check that a click landed.

I'll follow the same pattern. I add one more concatenated term that looks up UnityEngine.UI.Toggle and appends " [on]" or " [off]" from isOn, and adds nothing if there is no toggle. It sits after the Text and RawImage terms, so a transform that has more than one of these components shows each suffix in that order. Nothing else needs to change. A test should check that a toggle that is on prints " [on]", one that is off prints " [off]", and a transform without a toggle prints the same as before.